Several methods in this class use throwaway local names, such as doc1, ma_pv, ma_cc, ma_coas, bl_p, tk, p, r, sByString, sRule, sRule2, sReso and sb. They say nothing about what the variable holds. Anyone reading the document lookup, the message action switch, the track record update, the inbound route rule creation, the fax settings mapping or the XML serializer has to trace each assignment to follow the logic. I want these locals renamed so each one says what it holds, with no change at all in behaviour, signatures or output.

The code works, but its local names are cryptic. In the document loop, the record fetched by GetDocByNameUser is called doc1, right next to the doc it fills in. The two names are one character apart, so it is easy to misread which object is the source and which is the target. The block appears twice, once when documentPath is null and once when documentPath[i] is blank, so the confusion doubles. I will call the fetched record storedDoc in both places.

In the message action switch, each case makes its own MsgAction under a name like ma_pv, ma_cc or ma_coas. Those suffixes are hard to decode. The first moves the owner's message to MsgFolders.Trash, so trashAction fits. The second runs ActionType.Cancel for an Outbox message under the sender's UserID, so cancelAction fits. The third runs Copy or Assign depending on whether actionID is 4, so copyOrAssignAction fits. The names have to stay distinct because every case sits in one switch scope in C#. A shared name would clash, which is probably why the suffixes were used in the first place. Descriptive distinct names solve the same scoping problem without losing meaning.

In the track record method, bl_p and tk become msgBL and trackRec. In the inbound route rule method, sByString, p and r become routeByString, adminMgr and route. The name routeByString now matches the RouteByString property it is assigned to, and sits naturally beside c1RouteByString and c2RouteByString. In the fax settings mapping, sRule and sRule2 really hold the dial prefix rule and the dial suffix rule, so they become prefixRule and suffixRule. sReso becomes resolution. In SerializeXml, sb suggests a StringBuilder, but it is a plain string of decoded XML, so it becomes xml.

I considered a deeper cleanup. The duplicated document lookup blocks could be pulled into a helper, and the nested ternaries for prefix and suffix rules are the same shape and could share a mapping. I am deliberately not doing that here. The goal is readability with zero behavioural risk, and a rename-only pass is easy to review. Restructuring can come later on its own.

The edge cases are all about scope. No new name may shadow a field, a parameter, or another local in the same method. storedDoc is declared in two separate branches, so that is fine. In the route method, routeByString must not collide with any existing parameter, and I still need to check that. I will also check that the Trash case still uses _UserID while the Cancel case still uses msgDetails.UserID, that both exception paths in the route method are unchanged, and that the "Fine"/"Standard" and prefix/suffix text strings are untouched. Since these are private locals, no caller elsewhere in the project can be affected. Nothing outside this file needs to change.

For tests, the point is to pin down that behaviour is unchanged. That means checking that a document resolved by name still fills in DocType, DocumentID, IsMerge, FileName and StorageID. Message actions 1, 2 and 4 or the Assign case should still move, cancel or copy as before. The route rule should still build the same RouteByString, and still throw NoRouteString when both condition strings are empty. The fax settings should still map each rule code "1" to "4" to the same text. SerializeXml should still return an empty string for a null object.